The game manager and related vehicle and UI scripts are cluttered with throwaway locals. Some are never used, such as the Drivetrain and Axles lookups in SpawnLocalVehicle. Others exist only to be read once on the next line. This makes the code harder to read and review. The goal is a tidier version that behaves exactly as it does today.

In SpawnLocalVehicle I fetch a Drivetrain and an Axles component into locals that nothing in the method reads, so those GetComponent calls are dead weight. Elsewhere the pattern is a temporary used once. The headlight toggle copies _vim into a local vim and stores the ChangeHeadlights result before branching on it. The map shift reads MainCamera.transform.position into camPos just to add mvdist. The funds handler casts arg to an int local before passing it to UpdateFunds. Each of these can collapse into a single expression: call ChangeHeadlights directly in the if, use += on the transform position, and pass (int)arg straight in. Evaluation order and side effects stay the same. ChangeHeadlights is still called exactly once. Transform.position += reads the getter and then calls the setter, just as the explicit version does.

The one thing to confirm is that dropping the unused GetComponent calls has no side effect. For ordinary components it shouldn't, but they are probably worth a quick look. The same cleanup is happening in the trailer, input manager and UI scripts, so this file should match them. No new tests are needed beyond checking that headlights, map shifting and fund updates still behave as before.